The marker-drawing code is hard to read because it is full of bare numeric literals: long decimal spellings of pi, two pi and pi over four in the rotation and circle-building code, and a raw 128 when checking the point-type flags of a GraphicsPath. A reader has to recognise each number to know what it means. I want these written in a way that states their meaning directly, with the drawn markers, circles, arrows and label boxes coming out exactly the same as they do now. The same applies to the degree-to-radian conversion used for text-box rotation.

Today several routines turn degree angles from the display (GetCharacterAngle, GetArrowAngle, and a separate num1 angle) into radians by multiplying by 3.1415926535897931 and dividing by 180. The circle outline builds sixteen points with Math.Sin and Math.Cos of 6.2831853071795862 times i%16 over 16, scaled by half the size. One shape is rotated by 0.78539816339744828 about the origin. When converting a GraphicsPath into rings, each point's PathTypes entry is masked with 128 to detect the end of a figure, and a ring is closed and kept only if it has more than two points.

None of this is wrong; the literals just hide intent. Each of them is exactly the double value of a named expression: the pi literal is Math.PI, the two-pi literal is 2 * Math.PI, and the quarter literal is Math.PI / 4. Multiplying or dividing a double by a power of two is exact, so swapping them in changes no bit of any result. For the flag, the GDI+ enumeration already names it: PathPointType.CloseSubpath has the value 128. Since PathTypes holds bytes, I cast the enum to byte so the bitwise AND stays in the same type as the existing test. I prefer these built-in names over declaring my own constants in the class, because they are standard and every reader already knows them. The existing comment about flag 128 can stay, since it still describes the value.

The conditions around these expressions stay as they are: the rotation is still skipped when the angle is zero, the ring still needs a PointCount greater than two, and the rotation for offset markers still happens after the Move, about the symbol point. The file probably already imports System.Drawing.Drawing2D, since it uses GraphicsPath, but I need to check that PathPointType resolves. The text-box rotation in the label code converts degrees the same way, so I apply the same change there to keep things consistent.

A test should pin down that the output geometry is identical. That means vertex coordinates for a rotated character marker, the sixteen-point circle, the shape rotated by a quarter pi, and the rotated label-box corners. It should also check that a GraphicsPath with closed figures still yields the same rings, and that an unclosed final figure is still left out.